In the IfcBIMmodel code that collects surface and trim-curve data per edge loop, one of the nested lists is named as if it held loop types. It actually holds the polynomial degrees of the inner-loop (trim) curves. The name is also in the comment that labels the returned tuple. Anyone wiring the output into IfcBSplineCurveWithKnots or other trim-curve consumers can misread what that element holds. The fix is to rename it so it matches the other Trm* trim-curve lists and says plainly that it holds trim curve degrees. Behaviour, tuple order and types stay the same.

The method builds a set of parallel nested lists, one entry per edge/loop. The Srf* lists (SrfKMultiPerEdge, SrfKnotsPerEdge, SrfWeightsPerEdge) feed IfcBSplineCurveWithKnots fields. The Trm* lists (TrmStartPtPerEdge, TrmCPsPerEdge, TrmKMultiPerEdge and so on) describe inner-loop trim curves. Sitting between them is SrfLoopTypePerEdge. Inside the loop it is filled from trimDegreesPerLoop, and its tuple comment already reads "inner loop curve degrees". So the content is trim curve degrees, and neither the "Srf" prefix nor the "LoopType" part fits. That mismatch is the whole problem. There is no logic error, only a misleading label on a List<List<List<int>>>.

I want the name to follow the existing Trm*PerEdge pattern, so TrmDegreePerEdge is the obvious choice. Simply correcting the comment would still leave the variable name wrong at the declaration, the Add call and the tuple construction. Pulling the degrees out into a separate structure would change the return shape for no gain. The rename touches four places in this file: the tuple type comment, the local declaration, the Add(trimDegreesPerLoop) call and the argument passed into the returned tuple. The tuple element's type and position do not change, so callers reading it by position (Item-style access) keep working.

Callers still need a look. Code elsewhere might have its own local named after the old label, or might copy the tuple comment, and those should be renamed for consistency even though the compiler won't force it. A test does not need new behaviour coverage. The existing check should confirm that the element after SrfWeightsPerEdge in the result still holds the per-loop trim degrees, and that the project builds unchanged.